Saving a project currently writes the project file at the same moment the plugin tabs are being saved, so the project file can be written before a tab finishes and miss that tab's changes. Saving should finish every open tab first and then save the project, as the other save paths already do.

Right now SaveProjectService.Handle returns Task.WhenAll(SavePluginTabs(), SaveProjectFile()). Both steps start together, and the class comment even calls this out as unlike the other services. The returned task does wait for both, but nothing holds back the project write until the tabs are done. A tab that takes a moment to save can finish after SaveProjectCommand has already gone out. The fix is to make Handle async and await SavePluginTabs() and then SaveProjectFile(). I'm keeping both helpers as they are and only changing the order, so the project is saved once every tab has been saved. I'll also rewrite the summary comment so it says the service waits for the tabs like the other services do.

The current JobTests save test hides the problem. It filters out SaveComponentCommand and GetAllUnsavedTabs and checks only the relative order of the project messages. To catch a regression, the Host test double should subscribe its modules to SaveComponentCommand and answer with a short Task.Delay, so that a concurrent save would visibly interleave. Then the test should assert the full recorded sequence: GetAllUnsavedTabs, both SaveComponentCommand messages, then SaveProjectIfModified, SaveProjectCommand, SaveProjectResult and MarkAsSaved.